For two enums, the description looked up for a shared value is unreliable. Value 1 in the first enum and value 2 in the route enum can come back as an empty string instead of "SignInChanged" or the schedule route. Callers should get the real description every time.

In both enums, a member named T is an alias. In the first it shares value 1 with SignInChanged, and in the route enum it shares value 2 with api_get_detail_schedule. Each T carries an empty DescriptionAttribute. GetEnumDescription probably goes through Enum.GetName, and for a duplicated value that may return either name. So it sometimes picks T and hands back "". For the route enum, that means building a request to an empty path. The doc comments already admit the ambiguity.

The simplest fix that keeps T's value is to give T the same description as the member it aliases, "SignInChanged" and "api/product-stick/get-detail-schedule". Then whichever name the lookup picks, the result is identical. I could delete T instead, but other code may still reference it, and that still needs a look. I will keep the warning that new members need distinct values and update the comments. A test should assert that GetEnumDescription returns those exact strings for 1 and 2.